The title-screen tests are unreliable in two ways. Several tests quit the game, or restart it on the same data folder, while the eye-mouse helper is still answering its startup handshake on its own thread. A quit can therefore land in the middle of the helper's writes. Also, the room-creation test reads the room's properties after the battle scene has loaded, but the battle scene's master rewrites them straight away. The test then checks the rewritten values instead of what the title screen created. Every title test should start and restart only once the handshake is finished, and the room test should check the properties exactly as the title made them.

Right now only two title tests wait for the eye-mouse helper. The version-text test waits for a "StartUp" answer and then a "1" answer. The mute test waits for one "1" answer. Every other test just runs, and some of them end with Run("quit") followed by Host.Start(Folder) to check that a setting survives a restart. The helper answers from its own thread. So a test can quit while the helper is still writing its handshake, and a restarted game can be checked before the new helper has answered. That makes these tests flaky in ways that have nothing to do with the behaviour they check.

I want the handshake wait in one place: the TitleTests constructor calls AwaitAnswers("1", 1). Each test then starts from a game whose helper has finished the handshake. The version-text test and the mute test can drop their own waits. In the version-text test, "StartUp" probably comes before "1" in the handshake, so by the time the constructor returns it can simply assert that Answers("StartUp") is 1 rather than wait for it. I need to confirm that ordering in the helper before I rely on it. For restarts I add a small Restart helper that quits, starts again on Folder, and waits for AwaitAnswers("1", 2). The count is 2, not 1, because the answers are probably counted over the whole test's log, across both runs, so the second start adds the second "1". The name-saving, name-revert and input-mode tests all use Restart instead of the bare quit-and-start pair.

The room test has a separate cause. After clicking Room04, the test checks for "scene 1 loaded" and then reads PhotonNetwork.room.CustomProperties. The battle scene's master client rewrites those properties as soon as it runs. With the battle scene now actually running (it is being tested in its own right), the title test ends up seeing the battle's values. I could make the battle scene leave them alone, but that rewrite is real game behaviour and the battle tests depend on it. I could also assert the rewritten values, but this test is meant to pin down what the title screen creates.

So I capture the properties at the moment the room is made. A small RoomSpy MonoBehaviour is created before the click. In OnCreatedRoom it copies each entry of PhotonNetwork.room.CustomProperties into its own Hashtable. It must copy rather than keep a reference, since the live table is the one that gets rewritten. OnCreatedRoom should fire before scene 1 loads. Even if the spy's GameObject is destroyed by the scene change, the Made field on the C# object stays readable, so the test reads spy.Made afterwards. The existing checks on player name, scene code and repaint flag stay as they are, but now run against the snapshot.

While in this file I also document Key(index): pads come in CreateWordPad's order. Indices 0 to 26 are q..m and ".", 27 is delete, 28 is case and 29 is Enter. Clones share one name, so a path only reaches the first of each kind, which is why lookup goes by child index.

The tests should show three things. No title test quits before the handshake's "1". A restarted game is read only after its own "1". The room created from the title carries the title's name, scene code 1 and repaint enabled, whatever the battle scene does next. None of the tests should still have its own handshake wait left over.